The AGSE export code builds API date and date-time strings from format patterns ("yyyy-MM-dd", "yyyy-MM-ddTHH:mm:ss") typed inline in many places, across the lesson export and the teacher-assignment lookup. If the API's expected format changes, or one copy drifts, the payloads become inconsistent. Each format should be defined once and used everywhere, with output exactly as it is today.

In the teacher-assignment lookup, the two assignment objects write StartDate and EndDate from i.Inicio and i.Fim with "yyyy-MM-dd". GetDataAtribuicao formats DataAtribuicao, falling back to Inicio when it is null, with the same pattern. The lesson exporter formats startDateTime with "yyyy-MM-ddTHH:mm:ss" in several places. Nothing ties these copies together, so a typo in one of them would go unnoticed until the API rejected a record. LessonMappingHelpers already provides shared mapping helpers to the exporter, such as GetFormacao. I'll add ApiDateFormat and ApiDateTimeFormat there instead of keeping private constants in each class, which would still leave two sources of truth.

The values must stay exactly as they are, so every call site produces the same text. I'm only replacing the format argument, and the ToString calls otherwise stay the same. I also need to search the rest of the AGSE export code for other inline copies of these patterns, since missing one defeats the purpose. A test should pin the exact strings. An assignment with a known Inicio and Fim should give "yyyy-MM-dd" values, and a null DataAtribuicao should fall back to Inicio. A lesson start time should come out as the full date-time string, including the literal T.